When the IPTV server times out or returns a 5xx on a category or stream list, the failover counter misses some failures. Each window screen has to record them itself, and some paths don't. Every server-side list failure should count toward moving the session to another saved server, whichever screen triggered the load.

Right now InitializeUpstreamFailover only creates the UpstreamHealth record. Counting depends on each caller: MimeLixApiException catches in the Live and Home paths call RecordListFailure, and ListLoadSucceeded clears the count. That spreads the failover bookkeeping across every load site, and any caller that forgets never feeds the streak that triggers FailOverUpstreamAsync on the third failure. The client is changing so that a server failure of a category or stream list raises ListServerFailed and returns an empty list. So the one reliable place to count is a subscription made here: _apiClient.ListServerFailed += RecordListFailure. RecordListFailure already takes (Exception, CancellationToken), which matches the event.

The per-caller RecordListFailure calls and their retry branches have to go, or failures get counted twice. Because an empty list can now mean a server hiccup, a Home row should call ListLoadSucceeded only when it got streams back. I also update the summary comment to describe the new flow. A test should pin down that a down server gives an empty list and exactly one report, while a refusal still throws and is not reported.